The controller test that checks the daily order budget also asserts a five-day wait after refused orders, and it runs an Alliance game for 120 days. That second assertion no longer matches how the controller is meant to behave, and the long run makes the test slow and brittle. The test should check only that the AI never issues more than the budgeted number of successful orders in one thinking pass. It should also confirm that the AI actually reaches that budget, so the check is not passing vacuously.

The current test builds a game with seed 7 for Owner.Alliance and runs the clock day by day to 120. It collects every IssueTrace entry tagged with the day, groups the successful ones by day, and checks each group against OpenSWRController.Budget. It then requires at least one refusal and checks that no refused command repeats within RefusalDays, comparing commands through a private Key helper. The refusal-cooldown part is what I want gone. It ties the test to a rule we no longer want to pin down, and it depends on refusals happening at all in that scenario.

Grouping by day is also looser than the real invariant. The budget applies to a single thinking pass, and a day can contain several clock steps. So I will step the clock one step at a time with g.Clock.Step. After each step I take the count of successful entries, then clear the trace. One step thinks at most once, which makes that count the per-pass number. I will run until g.Day reaches 20 and track the maximum count. That is much shorter and still gives the AI time to issue orders. I am switching to seed 5 and Owner.Empire, on the assumption that this setup keeps the AI busy enough to fill its budget. That still needs checking.

Asserting that the maximum equals Budget, rather than just staying at or below it, covers both sides. It catches overspending, and it also catches an AI that never issues orders, which the old per-day check would have let pass. With the refusal assertions gone, the Key helper has no callers and goes too.